After the grid reloads, the focused row, the selected item and the detail pane often stop matching the list. When a delete leaves fewer rows than the remembered position, focus is set to a row that no longer exists. Only the first load fills the detail pane for row 0, and the selected item is never set during a reload. Switching to an empty category keeps the old item. A renamed category also keeps its old name in the grid until the control is recreated. After every reload, a valid row should be selected and shown, or nothing if the list is empty, and category names should be current.

At present `LoadData` restores focus only inside the category branch. If `_focusedRowIndex > 0`, it sets `FocusedRowHandle` and `SelectRow` to that index without checking it against the new row count. The `_firstLoad` branch handles row 0 once: it forces row 0 and calls `GvBaseDataView_FocusedRowChanged` by hand. `_dataLoad` is cleared before focus is restored so that the event handler runs. The path with no category never clears `_dataLoad` inside `LoadData` and never restores focus. `_selectedItem` and the detail pane are only updated when the focus-change event fires. The category name cache in the custom-display handler has no expiry.

Each symptom comes from that. If focus stays on the same handle, for example row 0 on any load after the first, no event fires, so `_selectedItem` and the pane keep the old item. After a delete, the remembered index can point past the end. An empty category fires nothing, so the previous item stays selected. The cache keeps the name it first saw for the life of the control.

I will drop `_firstLoad` and the event round-trip. After either branch, `LoadData` will clamp the remembered index with `Math.Min(_focusedRowIndex, DataRowCount - 1)`, focus and select that handle, and read `_selectedItem` from `GetFocusedRow()`. It will then call `_detailView.LoadData` directly and clear `_dataLoad` only at the end. Setting the state directly works whether or not the focus actually changes, which replaying the handler with a made-up event does not. Keeping `_dataLoad` set until the end probably keeps `FocusedRowChanged` from doing the same work twice while focus moves. For names, I will empty the cache with `Compact(1.0)` at the start of each `LoadData`. A timed expiry would still show a stale name for a while, whereas clearing on reload matches when the user expects new data.

Edge cases: an empty list gives a handle of -1. `GetFocusedRow()` then probably returns null, so `BaseDataDetailView.LoadData` must accept a null item and show nothing. That needs the `?.` on `MainImagePath` and a null guard before `property.GetValue`. Because `LoadData` now uses `_detailView`, `Initialize` must run before any load, and its doc comment should say so. The cache comment in the display handler also has to describe the new clearing. Unknown ids are still not cached.

A test should focus a category, put focus on row 1 and rename that category in the database. It should then delete through the ribbon, confirming the two dialogs. It should assert that the one remaining item is selected and that the category cell shows the new name. Switching to another category should select its first item, and switching to an empty category should leave `SelectedItem` null.